Option classes in the DataVisualization options layer each load their JSON through a different helper, such as _JsonUtils.parseJsonElementTo, Json._fromJson, JsonHelper.readObjectFromJson, __deserialize, _apply_default_value, _setOption or _initFrom. This makes behaviour and strict-mode handling inconsistent and hard to maintain. Every option constructor should load JSON the same way.

In this file, three option constructors reset their fields to defaults, for example _length2, _distanceToConnectingLine and _labelCenter. Then, if option is not null, each calls _JsonUtils.parseJsonElementTo(this, option.Value, strictMode). Other option classes do the same job through other helpers. Some unwrap option.Value themselves, while _JsonUtils.deserialize and _initFrom seem to take the nullable directly. I want one shared entry point, JsonOption.to(this, option, strictMode), that takes the nullable option as it is. With that, no call site unwraps the value or picks its own helper. I keep each existing null/HasValue guard and the default resets before it, so the order of defaults then parse stays the same.

The shared helper must keep honouring strictMode the way these helpers do now. The old helpers should probably be checked for remaining callers before they are removed. A test should parse each option type in strict and non-strict mode and check that the fields and the untouched defaults match the old results.